The scaffold wizard's solution analyzer mishandles three common EF Core model shapes. An optional navigation declared with a nullable type, such as "Producto?", is not recognised as a navigation, so its foreign key offers no target columns. A length given by [StringLength] on an entity with no fluent configuration is dropped. A foreign key whose target table has only its key column is left with no selected display field instead of "None". Each of these should produce the same result as the equivalent non-nullable or fluently configured model. The sample project and tests should cover all three.

Today the analyzer records each class property's type text and syntax kind. A nullable type like "Producto?" is a NullableType, not an identifier, so it falls into the Propiedad case instead of Navegación. The foreign-key step then looks for a table whose ClassName equals the type text exactly. "Producto?" matches no table, so the "None"-only branch is taken. Separately, when a field's length is merged from the attribute data, only a MaxLength of 0 is overwritten. A table with no fluent configuration has a null length, so a [StringLength] value there is ignored. And when the target table has no plain non-key column, FieldsNavigationSelected is set from Skip(1).FirstOrDefault(), which is null.

For nullable types I want to unwrap the NullableTypeSyntax to its ElementType before storing the type text and kind. That way "Producto?" reads as "Producto" and "int?" reads as "int". I prefer this over stripping a trailing "?" from the type text inside the foreign-key lookup. That would only fix the lookup and would still mark the navigation as Propiedad. For the length, I'll treat null and 0 the same by testing (MaxLength ?? 0) == 0. For the selected field, I'll fall back to "None", which is already the first entry of the offered list, so the choice stays valid. The comments that describe the old behaviour have to be rewritten so they no longer say a null length or "Customer?" is left alone.

The sample Tienda project needs cases that exercise each path. LineaPedido.IdProducto becomes int? and its navigation becomes Producto?. A new Estado entity has only a key and a collection back to Pedido, and Pedido gains IdEstado with a fluent HasOne/HasForeignKey. A new Proveedor entity uses only [Key] and [StringLength(80)] and has no entry in OnModelCreating. Both new entities get DbSets, so the table list grows to six, alphabetically ordered. The host test that prints SelectedContexto.Tables has to list all six with new indices.

The analyzer test should pin down several things. The six table names come back in order. IdProductoNavigation is Navegación while IdProducto stays Propiedad, since the int? unwrap must not turn a scalar into a navigation. The existing FieldsNavigation for IdProducto, "None", "Descripcion", "Precio", should still hold, which confirms the nullable navigation now resolves. Proveedor.Nombre should get MaxLength 80. Pedido.IdEstado should select "None". The existing key, header and relation checks stay as they are.